Tapping the gift box button locks it for good whenever the action cannot run or its result is not a success. The user cannot try again without leaving the view. The button should become usable again in those cases and stay locked only while a box actually opens.

In the tap handler, _boxButton is disabled first, and its Opacity is held at 1 so it does not look faded. If action.CanExecute is false, the handler returns with the button still disabled, and the comment there even says it stays disabled. After awaiting action.Execute(), only the success branch does any work: it sets the BindingContext of _qtyLabel and _nameLabel to the gift and calls OpenBox(). Any other Reason falls through, and the button again stays disabled. One failed or refused attempt therefore strands the control, and because the opacity hides the disabled state, the user sees no cause.

I want to re-enable the button in exactly the two non-opening paths: the early return on CanExecute, and a new else branch after Execute. I do not want to re-enable it unconditionally at the end of the handler, because a successful open should keep it locked while OpenBox runs. Whatever re-enables it after that is separate code and probably needs a look. The comment on the early return has to change to match. A test should pin down three things: the button is enabled after a CanExecute=false tap, it is enabled after a non-success Reason, and it stays disabled after a success.